Some justification and information-channel codes that partner systems send to the Zendelio tariffing model are not defined in its enums, so they cannot be represented or exchanged. Justification codes such as "Kunde_hat_die_Empfehlung_akzeptiert" and channels "Brief", "Rundschreiben" and "Sonstiges" need to be recognised by their exact wire values. This is part of a broader effort to bring the code lists in the data model up to date.

In the Tarifierung namespace, one enum lists justification codes ending with _370_BegruendungNichtErfuellenDarlehensabsicherung and _40_BegruendungNichtErfuellenWohnriester. Another ends with SchriftlicheInformation. Values outside these lists are probably rejected or lost during data-contract serialization. I am adding four justification members, including Haftung_ist_steuerlich_keine_Charakteristik_der_bAV and Kunde_moechte_keine_stabilen_und_gesicherten_Renten, plus the channels Brief, Rundschreiben and Sonstiges. Each member's name matches its EnumMember value exactly, so the wire string and the C# name stay in step.

I am appending the members at the end of each enum, not sorting them in. That keeps the implicit integer values of the existing members unchanged, which matters if anything stores or compares the numbers. Each enum keeps its own style: the first uses EnumMember and the second uses EnumMemberAttribute. Similar code-list gaps are being closed in the Bipro Datentypen, Analyse, Leben and Partner enums, so I will follow the same append-only pattern there. I still need to check any switch statements or mapping tables over these two enums, because they may need cases for the new members. A test should round-trip each new member through the DataContract serializer and confirm both the exact string value and that the existing members' ordinals have not changed.